The Cancelled Receipt Report shows a cancelled receipt more than once when the receipt has other log rows, such as an earlier Admission Edit. Each cancelled receipt should appear once, with the canceller, date and remark taken from its cancellation, which is its last log row.

The report joins tbl_TransactionLog on transactionID alone. Any receipt with several log rows, for example an Admission Edit row written as "-" before the cancellation, produces one report row per log entry. The earlier row also carries the wrong user, date and remark. I am restricting the join to the log row with the highest ID for that transaction, on the assumption that the cancellation is the last thing logged against a receipt. I prefer a correlated MAX(ID) to filtering on Remarks or DateModified. Remarks are free text. The dates may tie or may not reflect insertion order. I am also updating the report's summary comment.

The test fixture currently writes only the cancellation log row. For each cancelled receipt (status not 1) it should first insert an edit row dated Day1 by Cashier, with "-" in OldData, NewData and Remarks, and then the Clerk's Day2 cancellation. The test should confirm that each cancelled receipt appears exactly once, showing Clerk, Day2 and "Wrong student C20".